When the player dies in a non-PVP endless run, the game goes straight to the paid revive screen. It does this even when the player already has the revive potion (item 7001) stocked in their inventory. That potion should bring the player back for free, before any paid revive is offered, and using it should use it up. A revive should also restore at least half of the player's maximum health, not the health the run started with.

Right now OnDeathEnd checks two things: that the run is not PVP and that nResurgenceTimes is below 3. If both hold, it disables input through IngameUIMgr.ControlCollider(false) and opens WndResurrectUIMgr's paid revive window. A potion the player already owns is never looked at. ResurrectPlayer then sets health to the larger of the current blood and mStartBlood, so a revive restores only what the run began with. I want the revive to give at least half of mPlayerMaxBlood instead.

I'll add a branch ahead of the paid one. It calls GameProfile.SharedInstance.Player.SubItem for item 7001, quantity 1, and only goes ahead when that call succeeds. Spending the item is the check itself, so the player cannot receive a free revive without losing the potion. Because the potion is consumed at that moment, I serialize the profile right away; otherwise quitting on the free screen would leave the potion in the save. This branch sits before the nResurgenceTimes check and does not increment it, so probably the free revive does not count toward the 3 paid tries. The revive window needs a free variant opened through a new OpenFreeResurrectUI, and that probably still has to be written in WndResurrectUIMgr. PVP keeps skipping both branches.

A test should start from a profile holding one 7001 and one resurgenceEnergy, then die repeatedly. The first death should show the free screen with sprite 7001. Later deaths should show the paid screen: the potions label going from 1 to 0, then Times at 2, then an unpaid purchase that ends the run. The saved profile should end with resurgenceEnergy at 0.